Many scripts across the project carry using directives for namespaces they no longer reference, such as Tofunaut.TraumaInducer and several SYSALIN.Ship sub-namespaces. This clutter hides real dependencies and makes namespace refactors noisier. The wanted outcome is scripts whose imports list only what they actually use, with no change in behaviour.

This script imports Tofunaut.TraumaInducer along with SYSALIN.Ship.Doors, SYSALIN.Ship.Solutions, SYSALIN.Ship.Utilities and SYSALIN.Ship.Utilities.UI. As far as I can tell, nothing in the body needs a type from them. The same kind of leftover shows up in many other scripts: Code.Core.Network imports in the Photon networking classes, power and radar namespaces in the helm ability, UI and ping namespaces elsewhere. The helm file even lists SYSALIN.Client.Ship.Drones twice. I'm cleaning these up in one sweep rather than file by file so the dependency picture stays consistent.

The risk is dropping a namespace that is still needed for an extension method or for a type named without qualification. Those cases would not compile under a broader namespace alone, so the compiler flags each such removal. I'm keeping SYSALIN.Ship, SYSALIN.Ship.Repair, SYSALIN.Objects, SYSALIN.Ship.Modules and DG.Tweening here. The check that matters is a clean compile of every affected assembly with no new errors, and no change in behaviour.